Three helpers misbehave on ordinary input. byte2str turns multi-byte UTF-8 such as "Käse" into a string with stray trailing characters. ascii_str2byte and its long counterpart ascii_str2byteL accept strings longer than max_len whenever the offset is non-zero, when they should return -1. check_hex_string_input rejects hex text that uses Windows "\r\n" line breaks or ends with a line break. All three should handle these inputs correctly, with tests covering each case.

In byte2str the char array is sized j, which is probably the byte count. The decoder's GetChars call ignores its return value and then builds the string from the whole array. For "Käse" the five bytes decode to four chars, so a trailing '\0' comes along. I can use the count GetChars returns and build the string from only that many chars, which avoids a separate GetCharCount pass. In ascii_str2byte and ascii_str2byteL the guard compares offset + max_len against the encoded length. That mixes a buffer position with a size limit, so "S:xyz" at offset 1 with max_len 4 gets through. The limit should be max_len alone. The existing case, "S:x" at offset 2 with max_len 4, still fits and returns 3.

check_hex_string_input splits on '\r' and '\n' as separate characters. Its own comment admits that "\r\n" leaves an empty entry, and empty entries fail is_digital. Dropping empty entries during the split fixes both cases. It still lets doubled spaces fail, as before. An input made only of line breaks now reaches the existing hex_line.Length == 0 branch, and what that branch returns needs a look. The tests should pin down the exact decoded string "Käse", -1 from both the int and long overload for the 5-byte string, and true for "01 03\r\n00 0A\r\n". The existing false cases stay as they are.